The level generator and a few nearby scripts are hard to read. Locals have names like gameObject, gameObject2 to gameObject5, text, array, num and vector, and some of these hide the component's own gameObject property. The coroutine that recycles tiles below the camera is misspelled as Checkoutofbounce, with a matching outofbounceY field. The camera and rod scripts have similar problems, such as diffirent, MoveX and objectIsFound. I want names that say what each value holds, with the out-of-bounds check spelled correctly, so the code can be maintained. Gameplay, tile pooling and level loading must behave exactly as before.

Right now LevelGenerator works, but its names make it hard to follow. In Awake and replayLevel, the random level prefab ("Level" plus a number from 1 to 5, plus "x4") is built in a local called text and instantiated into one called gameObject. Start fills the pools with gameObject through gameObject5. replayLevel copies the children of gameTiles into array, using num as a counter, and uses vector for the start hook position. The recycling coroutine is called Checkoutofbounce and stores its threshold, 18 units below tk2dCam, in outofbounceY. None of these names says what the value is. The gameObject locals are the worst case, because inside a MonoBehaviour they hide the inherited gameObject property. Anyone adding a line nearby could easily refer to the wrong object.

My plan is a pure rename. The level prefab becomes levelName and level. The pool instances become hook, bigHook, mountain, speedHook and candyTile, matching what each loop loads. In replayLevel the copied children become tiles with count as the counter, and the random point becomes startHookPosition. The coroutine becomes CheckOutOfBounds and its field becomes outOfBoundsY. I am not restructuring anything: the loops, layer numbers, pool names and offsets all stay as they are. This keeps the change easy to review as behaviour-neutral.

replayLevel offers one small simplification. The copied elements are already Transforms, so array[i].gameObject.transform goes from the Transform to its GameObject and straight back. Setting position and parent on tiles[i] directly does the same thing with less noise. I will make that change because it plainly has the same meaning. I could fold the five near-identical layer branches into a lookup, but that is a restructuring, and it would make the rename harder to verify, so I am leaving it out.

CheckOutOfBounds is public and virtual, so renaming it reaches beyond this file. GUIManager starts it with StartCoroutine(this.levelGenerator.Checkoutofbounce()) and has to switch to the new name. replayLevel's own StartCoroutine call changes too. Because both calls pass the IEnumerator directly, the compiler will catch any caller I miss. It would not catch a string-based StartCoroutine, a SendMessage, or a subclass override using the old name, so I still need to search the project for those. The private float outofbounceY is reassigned at the top of every loop pass, so renaming it loses no saved state.

I am applying the same approach to the two small scripts next to this one. In Cam, diffirent becomes difference. MoveX holds a y value, the new y plus the upward drift, so it becomes driftedY. In NewController, objectIsFound is the first child of "Player", the point the rod aims at, so it becomes ropeEnd. Its lookup also drops a redundant .transform after GetChild(0), which already returns a Transform.

Since nothing is meant to change behaviour, the check is that the game plays the same. Pools should still fill with 8 hooks and 8 big hooks, 2 mountains, and 4 speed hooks and candies. Tiles more than 18 units below the camera should still go back to the pool for their layer. A replay should still put every tile back in its pool, load a new level, place the start hook at a random x between -3 and 3 at y -3.1, and put the player 1.3 units below it. The background parallax and the rod rotation should look the same as before. A clean build, plus a start and a replay from the GUI, covers all of these paths.